Some cards are out of step on ice cubes. xg2 has the IceCube sigil but no card inside, so destroying it yields nothing. ysmj1 names a card inside but lacks the sigil that releases it. The same mismatch affects the frozen dragon. Every IceCube card should hold a card, and every card holding one should have a sigil that releases it.

At present xg2 gets Submerge and IceCube but never calls SetIceCube, so its iceCubeName stays null. ysmj1 calls SetIceCube("MIVARO_ysmj2") but only has Odorless. bbfdl1 in the other file has the same gap as ysmj1. I could remove the sigil from xg2, but it is clearly meant to break open, and MIVARO_xg1 is probably the intended contents, so I point its ice cube at that. For ysmj1 and bbfdl1, the fix is to add Ability.IceCube next to their existing abilities. Dropping their ice cube names would throw away the intended contents.

A test should check both directions across CardManager.NewCards. Any card with IceCube must have a non-null iceCubeName. Any card with an iceCubeName must have IceCube or a modded ability outside the game's enum, because another mod's sigil may also release the card. The existing load test already checks that the named cards resolve.